The list view's double-click handler and the volume-category collapse logic are hard to follow because of their names. The two forms it walks up through are called f1 and f2, and every dump viewer it opens is called ffv. The flag that stops the volume category from being collapsed again is called m_bx, and its Japanese comment says it records whether the category was *opened*, which is the opposite of what the code does. I want these names and that comment to say what they mean, with no change in behaviour, so the next reader doesn't misread the flag.

lvFdfView_DoubleClick finds the form hosting this control and then that form's parent, and casts the parent to frmMain. If no frmMain is found, nothing opens. It then takes the selected, non-deleted entry. A FileDirectoryP, or a FileDirectoryI whose FileType is not PLAN, gets a new frmDumpViewer as an MDI child of the main form. An R entry also gets one, with a computed bytes-per-row value. Anything else goes to DispDumpViewer(fdb, false) on the main form. The logic is fine. The trouble is that f1, f2 and ffv say nothing, and a reader has to trace FindForm calls to learn that f2 is the MDI parent.

I'm renaming them to hostForm, mainForm and dumpViewer. This is a pure rename. ffv is declared three times, but each declaration sits in its own if block, so dumpViewer can reuse the name the same way without clashing. I'm not restructuring the handler, for example by pulling out a helper for the repeated create-and-show pattern. That would mix a behaviour-adjacent refactor into a naming change and make review harder.

The field m_bx is the more misleading case. In DispFdfDetails the code climbs to the root GridItem and collapses any child whose label starts with "ボリューム項目", but only while the flag is false. After that loop the flag is set to true. The XML summary already says it records that the category has been collapsed once. The inline comment says "開いたかどうか" (whether it was opened), which contradicts the summary. I'll rename the field to m_bVolumeCategoryCollapsed and change the comment to say "閉じたかどうか" (whether it was closed). To be accurate, the flag is set whenever a root grid item exists, even if no matching label was found. So it really means "the collapse pass has run once", and I'll keep that in mind so the name doesn't overclaim in any later doc edits. The field is private, but I still need to search the class, including any partial or designer part, for other uses of m_bx before renaming.

The same cleanup is happening in sibling files: the comparer's xOffset becomes xInt, the hex dump's m_obj becomes m_rowCache, and the scale fields m_H, m_V and m_S get real names. So this file should follow the same style: descriptive camelCase locals and m_-prefixed fields.

Since nothing should change at runtime, a test should confirm that behaviour is identical. Double-clicking a P entry, an I entry that isn't PLAN, and an R entry should each open a dump viewer as an MDI child of the main form. Deleted entries should do nothing. Other entry types should still reach DispDumpViewer. The volume category should collapse on the first selection only, and stay as the user left it on later selections.